Gameplay and menu scripts reach the shared managers (game state, sound, analytics, sub-menus) through the long generic form `SingeltonBase<GameManager>.Instance`, repeated on almost every button handler. It is noisy, it hides which manager a line talks to, and it ties every caller to the name of the base class. I want these call sites to read simply as `GameManager.Instance`, `SoundManager.Instance`, `GAManager.Instance` and `SubMenusManager.Instance`. Behaviour must not change: same instance, same state changes, same sounds and analytics events.

The HUD listener talks to the managers only through the generic accessor. `Start` logs a level-start progression event through `SingeltonBase<GAManager>.Instance`. The engine toggle plays the start sound through `SingeltonBase<GameManager>.Instance.ChangeState`, and the horn goes through `SingeltonBase<SoundManager>.Instance.CarHorn()`. Eight input handlers start with the same guard: `onClickPauseButton`, `onClickCameraButton`, `onPressAccelerateForward`, `onPressAccelerateBack`, `onPressBrake`, `onPressTurnLeft`, `onPressTurnRight` and `onPressRespawn` each return early unless `SingeltonBase<GameManager>.Instance.GetCurrentGameState()` is `GAMEPLAY`. The pause handler then sets `Time.timeScale` to 0 and changes state to `PAUSED` with a button-click sound.

Nothing here is broken. The problem is readability and coupling. Each handler spells out the base-class name to reach a manager, so the reader has to look inside angle brackets to see which manager is meant. The same pattern runs through the level-complete screen, the main menu listener and the level-selection listener. There it wraps design events, coin rewards, HUD enable and disable, and state changes.

I'll call the managers by their own type name. For this to compile, `GameManager`, `SoundManager`, `GAManager` and `SubMenusManager` must expose a static `Instance`. If they already derive from the generic base, C# probably resolves the inherited static through the derived name without further work. I still need to look at each class to confirm that, and to add an accessor wherever one is missing. I prefer this to a local cached field per script. A cached reference taken in `Awake` or `Start` could go stale if a manager is recreated across scene loads. It would also change when the lookup happens, and some of these calls (`OnDestroy`, `Start`) depend on that timing. Going through `Instance` each time keeps the current lookup semantics.

The main edge case is that `X.Instance` must return exactly what `SingeltonBase<X>.Instance` returns. That includes any lazy creation or find-in-scene behaviour the base performs. If a manager declared its own `Instance` that shadowed the base one with different logic, this rename would silently change behaviour. I'll check that before touching call sites. `MenuManager` is not part of this pass, and its `LoadScene` and `SwitchNextMenu` calls keep the generic form for now. That leaves the code mixed, but it is harmless, and it is easier to review than widening the scope.

The other scripts need the same rewrite. In the level-complete screen that covers the coin award, the `SHOWAD` and `LOADING` transitions, and `EnableHud`/`DisableHud`. The main menu listener needs it for its design events and button-click `PlayOneShot`, and the level-selection listener for its lock and unlock state changes. The rest of the project likely has more such calls, so I'll search for every `SingeltonBase<` reference to these four managers. I won't change any arguments, state values, event strings or ordering. Existing comments about odd behaviour, such as coins being paid again whenever `Start` reruns, stay as they are. This is not the place to alter that.

A test should confirm that behaviour is identical. The project must compile with no remaining generic references to the four managers. Pressing pause during `GAMEPLAY` must still set `Time.timeScale` to 0 and move to `PAUSED`, and outside `GAMEPLAY` every guarded handler must still return early. The level-start and level-complete progression events should still be logged with the same episode and level strings. `GameManager.Instance` and `SingeltonBase<GameManager>.Instance` should also be asserted to be the same object.